When a background check has not been started, tapping it on the candidate's compliance checklist shows a tutorial. Its action should open the background check consent form at the candidate's first open step. Today it does not reliably land there. It needs to, so candidates can begin their background check.

The checklist picks the consent form's flow by casting the tapped tag's TagTypes value straight to CandidateComplianceVerificationFlow. That enum is declared in plain order, so its numbers probably don't match TagTypes.BackgroundCheck or TagTypes.ADPI9, and the cast can land on the wrong flow. I could add an explicit mapping switch in the checklist, but pinning the enum values to the tag numbers keeps the existing cast correct. I'll also make AddSSNCertified an alias of CanVerifyBackgroundChecks so the tutorial opens the same consent, and make ADIAI9 an alias of CanVerifyAgreements. Any switch over this enum still needs checking, since aliased members share values and would collide as case labels.

Finding the first open step also needs step ids. The server calls the field "id" but the step models call it StepId, so the JSON mapping probably leaves it empty. I'll project the steps first, renaming id to StepId and plannedDate to PlannedDate, for both ComplianceStep and ComplianceStepV2. The test loads the Compliance data with candidate 42 and opens the checklist. It taps "Background check" and expects the not-submitted tutorial title. Then it taps the tutorial's call to action and asserts the screen is ConsentForm showing the disclosure label.